The world-conquest ranking screen is hard to read and risky to change. Its area switches use bare numbers 0–6 to stand for Asia through Oceania, and its buff loops check a character index against a bare 2 to mean the zombie character. A counter named like a buff total actually tracks which com slot is being filled. Each network response handler also copies the response text into a throwaway local first. I want this screen cleaned up so its intent is obvious and stays in step with the shared area and character definitions, with no change in behaviour.

Right now the approval popup, the finish popup and the area selection each switch on it_Area with literal cases 0 through 6 to pick the Korean area name. The com-level summing loops check it_ChrIdx == 2 to decide whether an assigned character's buff counts toward it_BuffTotal. I assume 2 means the zombie character. Params already has a ChrSort enum, which this file casts to when calling getChrBuffCount. It probably also has an area enum that these numbers match. I still need to open Params and confirm the member order before relying on it.

The problem is readability and drift. A reader cannot tell what case 3 or == 2 mean without digging elsewhere. If the enums are ever reordered, these literals quietly point at the wrong thing. The fix I want is to write each case as (int)Params.RuleTheWorldArea.<Member> and each zombie check as (int)Params.ChrSort.Zombie. Switching on the enum type itself would mean changing it_Area's type across the class and everything that passes it in, such as the area-selection entry point. That is a much wider change than this cleanup calls for. Casting keeps the int field and the comparisons with it_ComArea untouched. The area member for the Middle East appears to be spelled MiddlEast. I have to use whatever spelling Params actually declares, and fixing the enum name belongs in a separate change.

In the first summing loop, the index it_Buff chooses which rt_ComList entry to show and which v3_ComPosList[it_Area] position to use. That makes it a slot counter, and its name next to it_BuffTotal invites mistakes. I'll rename it it_ComSlot everywhere it appears in that loop. The second loop, for the finish popup, has no such counter, so it only gets the zombie constant.

In the response handler, each branch ("RankingInitial", "RankingAll", "RankingApprovalAdd", "RankingReward", "FriendData") stores downloadHandler.text in a local named result and parses it on the next line. I'll parse the text directly. In "RankingInitial", the TryGetValue for "fl_PastMyAllPosition" writes to an out variable named jt_. It sits right next to jt, which is used for the notification timestamp, and is easy to confuse with it. I'll name it jt_PastMyAllPosition. I need to check whether that out value is read anywhere in the block. If the block only reads jo["Data"] directly, the rename is purely cosmetic, but it should still compile without any clash.

Edge cases matter only in that nothing may shift. The case labels must be constant expressions. Casting enum members to int satisfies that, as long as no two members share a value, which would otherwise be a duplicate-label compile error. Each case's integer must equal the old literal: Asia 0, Europe 1, Africa 2, MiddlEast 3, NorthAmerica 4, SouthAmerica 5, Oceania 6. ChrSort.Zombie must equal 2. If any of these differ, the area labels or the buff totals would silently change. So checking the enums is the real work here.

No other file should need to change. For verification, a test or manual check should open the approval and finish popups for each of the seven areas and confirm the right name appears. It should confirm that a com staffed with a zombie that still has buff count adds to the total while other characters do not. It should also confirm the com icons still fill consecutive positions. The ranking, reward and friend responses should parse exactly as before.